The polyline base class stores its points, its drawable dash points and its bounding box in three internal fields whose names are unclear and say nothing about what they hold. Only the doc comments explain them. Every method that builds, copies, elevates, dashes or boxes a polyline has to be read against those comments, and that makes the geometry code hard to follow and easy to get wrong. The fields should have names that describe their contents, and they should read the same way in every subclass that touches them. Nothing in behaviour, output or the public API should change.

Three internal fields carry the state of the base polyline. `ara` holds the poly points in world coordinates. `aqz` is marked [NonSerialized] and holds the points to draw: a copy of the poly points for a solid line type, dash segments in pairs otherwise, or a base row and a raised row when there is thickness. `ard` is the bounding box that ApplyBox fills in. The constructor, Dispose, the copy routine, ApplyBox, ReloadPolyPoints, CreateDottedList, RebuildGeometry, the box property and the two point-list accessors all use these fields directly. So does the derived polyline code, which appends dash and curve points, closes the point list and expands the box with arrow points. Because the names give no hint of their purpose, every reader has to go back to the comments.

I will rename them to `polyPoints`, `dottedPoints` and `pointsBox`, which match what the comments describe. The obvious alternative is to send every use through the public properties that already wrap these fields. I don't think that is a good idea. Subclasses change the fields in place. The derived polyline calls Expand on the box for each arrow point. If DRect is a value type, which is probably the case given DRect.BadRect and the way the box is assigned, then calling Expand through a property getter would change a copy and quietly lose the expansion. A straight rename keeps every access exactly as it is and cannot change behaviour.

The rename has to be complete. It covers this class and every subclass and caller that reaches these fields. I already know of the derived polyline code that does dashing, closing, arrow boxing and arc sampling. Sibling classes get the same treatment in the same pass: the circle and arc base has radius, angle and axis fields with equally unclear names, and the line wrapper has its entity field and its converter reference. I still need to search the whole project for any other reader, and for string-based access such as reflection or member lookups by name, because the compiler will not catch those.

Serialization is the main edge case. `dottedPoints` is non-serialized and is rebuilt by CreateDottedList and the derived dashing code, so its name does not matter there. `polyPoints` and `pointsBox` are serialized fields, though. If binary or field-name-based serialization is used anywhere, renaming them changes the member names in the stream, and data saved earlier may no longer load cleanly. I need to check whether any persisted format relies on these names before I treat this as purely cosmetic.

The logic itself must not change. That includes how Dispose clears the lists and then nulls them. It includes the copy routine, which falls back to an empty list for the poly points but to null for the dash points. It includes CreateDottedList trimming the dash list to an even count and repeating the first point for closed entities. And it includes RebuildGeometry, which elevates the dash list only when the poly points are not empty, the dash list is non-empty, and the line type is not solid. While I rename, I will also update the doc comments that refer to the old names, for example the end-angle comment that refers to the start angle.

Tests should confirm that behaviour is the same. Copying a polyline should keep its points, dash points and box. A closed, solid polyline with thickness should produce two rows, each with the first point repeated, and a dashed one should get an even number of segments with the raised copies appended. ApplyBox should span all points, and for the derived polyline the box should include the arrow points. Dispose should leave both point lists null. If serialized data is in play, a round-trip of a saved drawing should also be covered.